The test methods carry job numbers as prefixes, such as J17 to J20 in the Store tests and J21 in the recognizer tests. The summary comments also list number ranges. These numbers mean nothing to a reader without an outside list of jobs, and they get stale as jobs change. Test names and summaries should describe the behavior alone.

Today each Store test is named with a job tag followed by a description, for example J17_NextAndPrevPreviewSkinsThenHats and J20_AnAdRewardGivesTenCoinsThatFlyToTheCounter. The class summary says the file covers "jobs (J17–J20)". The Game scene tests and the recognizer test use the same scheme, with the Game summary citing "J1–J16, J22". The descriptive half of each name already says what the test pins down, so the numeric prefix adds only a coupling to an external numbering. That numbering has to be kept in sync and already scatters across files, as J22 apparently sitting with the Game tests shows.

I drop the prefix and keep the descriptive remainder unchanged rather than rewording names, so history and searches by description still work. I also strip the ranges from the summaries. In the Game file I replace its range with a mention of CirclePosition. These are xUnit [Fact] methods discovered by reflection, so renaming affects nothing unless some filter or script selects tests by the J-prefix, and that still needs a check. Test bodies stay exactly as they are. The suite should simply pass unchanged under the new names.